The Medical.Common handler maps the first DataTable row to a model with its own reflection loop. The same row-to-object mapping already exists in the nursing station's handler code. Keeping two copies means bugs and rules can drift apart. The handler should use the one shared mapping.

The method returns default(T) when there is nothing to read. Otherwise it creates a new T and walks typeof(T).GetProperties(). It skips properties that are not writable, have no matching column, or hold DBNull. For the rest it unwraps Nullable and uses Convert.ChangeType to set the value. The nursing station side already has Com.Obvivio.NursingStation.Common.Handler.RowMapper, which its handlers use for ToList. So I want to call RowMapper.ToObject<T>(dt.Rows[0]) and drop the local loop. The other modules are already delegating in the same way.

The early return for an empty result stays where it is, so RowMapper only ever sees a real first row. I still need to check that ToObject carries the same rules: it should skip read-only properties, missing columns and DBNull, and convert into the underlying Nullable type. I also need to check that the constraint on T is compatible.

A test should map a row that has a DBNull, a nullable int column, a missing column and a read-only property. It should confirm the result is the same as before.